When a store download (an album zip or a single track) is imported, it is not recorded as handled, so the folder watcher treats it as new again the next time Lucent starts. Once a download has been processed, it should be remembered and left alone from then on.

ImportPurchase sends a .zip to ImportZip and any other supported audio file to ImportTrack, and returns NotFromStore for everything else. It returns at once without recording the path. WasSeen therefore has nothing to find on the next start, and the watcher picks up the same download again. The fix is to compute the result first, then call Remember with RecordKey(path) before returning. I skip recording only when the outcome is NotReady, because a file that is still arriving must stay eligible for a later attempt. Every other outcome is final for that download, including NotFromStore. RecordKey can return null, so the key is pattern-matched and nothing is remembered in that case. Recording in this one place covers both branches and avoids a separate call in ImportZip and ImportTrack.

A test imports a tagged Bandcamp zip and checks that the outcome is Imported. It then builds a fresh StoreImporter on the same imported.json and asserts that WasSeen returns true for the zip, which shows the record persists across instances. I still need to check that Remember writes to disk, and that the Bandcamp sync path, which also goes through ImportPurchase, is unaffected.